Searching for a record by its code returns too many rows. When a code is given, every row whose code contains that text comes back, so "12" also finds "A123". A % or _ in the code behaves as a wildcard. The lookup should return only the record whose code equals the one given, across every form type. An empty, null or "-1" code should still mean no filter.

Today base_getList in FriedwaldBase appends a condition to its "WHERE 1=1" query that wraps @codice in '%' on both sides, so it matches any Codice containing the text. Because the value sits inside a LIKE pattern, any % or _ in it also acts as a wildcard. I want an exact comparison, so I'm making the condition "Codice = @codice". That removes substring hits and wildcard reading in one step. Escaping % and _ would not help, because it would keep the substring behaviour. The guard for null, empty or "-1" stays as it is and still returns every row. The parameter stays VarChar 16, so a longer input is probably still cut to 16 characters before it reaches the server.

The same LIKE pattern appears in other Base classes: Gerontologica, Ticket, GS, Vaccinazioni, the PedBilancio ones and others. They need the same change, and their comments need to say "exact match". A test should confirm that "12" does not return "A123", that an exact code returns its row, that "-1" returns all rows, and that a code containing % matches nothing unless that literal code exists.